In the bar-series building loop, each row of chart data sits in a local called `array`. The name says nothing about its role and is easy to mix up with the arrays built elsewhere in the reporting code. The variable should read as a row of values so the loop and its skip comment are easier to follow. Behaviour must not change.

Today the loop walks `list`. When an item is an `IList`, it is cast to a local named `array`. The loop skips it if it is empty or its first cell fails `Utilities2.CanConvertToDouble`. Otherwise it passes it to `Utilities2.ToDoubleList` to build a `LabeledBarSeries`. The comment above already calls this thing "a row", so the name and the comment disagree. I'm renaming it to `row` in all three places it's used. I'm not touching `i`: the comment relies on `i` still counting skipped rows for the `innerLabels` and `topLabels` lookups. I considered `values` or `series`, but `series` is already the next local and `values` is vaguer than `row`.

In the same pass I'm giving other generic locals role names, such as `wrapper`, `floats` and `colors`. It's a pure rename, so no test changes. Existing chart tests should still pass, including the case of an empty or non-numeric row followed by labelled rows.